The PyMOL script exported for a cavity draws its mesh wrongly. Each facet supplies its own three vertices, but the CGO is declared as a triangle strip, so PyMOL stitches neighbouring facets together into spurious triangles. The exported cavity should render exactly its facets as separate triangles.

The PyMOL representation builder writes a function named after the cavity. Its first indented line opens the CGO list with LINEWIDTH 10.0, then BEGIN, TRIANGLE_STRIP and COLOR white. It then extends that list with vertices for each facet, three per facet. The test's expected vertex sequence shows this: 10,20,30 / 12,20,30 / 11,22,30, followed by 11,21,32 / 11,22,30 / 12,20,30, with shared vertices repeated. Under a strip, every vertex after the first two forms a new triangle with the two before it. Repeated per-facet triples therefore produce extra triangles that bridge facets. The vertex emission already matches independent triangles, so the clean fix is to change the primitive to TRIANGLES. I won't rework the output into a real strip, because arbitrary facet order won't form a valid strip.

Nothing else in the header changes. The test should pin the exact header line that follows "def ShowCavity1():". The existing checks on vertex order and the load_cgo call stay as they are.